Under Mono, opening the dialog for editing a blog's title and tagline fails. The placeholder text set on the Twitter name box is a Windows-only feature. The dialog should still open on such platforms, even if the box shows no grey hint text there.

Right now the constructor calls SendMessage with EM_SETCUEBANNER on textBoxTwitterName.Handle to show "Enter Twitter Name" as grey hint text. That P/Invoke goes to user32, and where Mono has no SendMessage entry point the call throws EntryPointNotFoundException. The dialog therefore can't be built at all, even though the cue banner is purely cosmetic. I'll wrap the call in a try and catch only EntryPointNotFoundException. Then the constructor goes on to set this.Text as before, and the box just has no banner. I won't add a platform check up front, because catching the exact failure is narrower and works wherever the entry point happens to exist. Other exceptions should still surface. I'll update the comment to say that no banner appears in that case.

Reading Handle still creates the window before the call, so that behaviour stays the same. A test should confirm that on Windows the banner text is still set. It should also confirm that constructing the form doesn't throw when the entry point is missing and that the title still includes the blog name. Other forms probably use the same SendMessage pattern, so that still needs a look.